The reward popup runs a timed sequence: a short wait, each item's close and particle animation, then it closes itself. If the player closes it early, the sequence keeps going and can touch destroyed objects or publish a second destroy. The sequence should stop once the popup is closed or gone.

ShowReward is an async void method. It waits two seconds, then for each entry in itemDatas it awaits items[i].PlayClose() and items[i].ParticleAttractor(false). After a final 0.4-second wait it calls OnClickClose, which publishes ShowData(RewardType.Destroy). Nothing ties this chain to the component's lifetime. If the user taps close during any await, OnClickClose publishes Destroy, but the chain resumes later. It then works on items that are probably already destroyed and ends by publishing Destroy a second time.

Cancellation tokens would be cleaner, but Awaiters.Seconds and the item methods take none, and threading tokens through all of them is a bigger change. Instead, I'll have OnClickClose set a private closed flag. After every await I'll return if closed is set or if this == null, which covers the GameObject being destroyed from outside as well. A test should close the popup during the initial wait and during the item loop, then check that Destroy is published only once and that no item calls follow.